In the test command's RunCommand, the local holding SelectionSetItem is named bakeCommand, but it is a named selection set and not a bake command. The name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

RunCommand reads SelectionSetItem into a local called bakeCommand. If that is null it returns Result.Cancel. It then turns off redraw. When the item's Grips.GripList has entries, it takes the Distinct grip entries, selects their ids, and passes them to SelectObjectsFromGuids. The variable is only ever used as a selection set. The name bakeCommand was probably carried over from another command, and it makes the method look like it bakes geometry. I'm renaming it to namedSelection at each use: the null check, the Any() test, and the uniqueIds expression.

This is a local rename only. SelectionSetItem, the redraw handling, and the Distinct-then-Select logic stay as they are. The existing comment still holds: Distinct runs on grip entries, so ids can repeat. That quirk stays untouched. No other file needs changes, and no new test is needed beyond confirming the command still selects the same objects as before.